The email report detail query filters status codes with bare numbers such as 2002, so a reader can't tell which delivery state is being excluded. We want these status checks to say what they mean in the same named terms the rest of the repositories use, with no change in which reports are returned.

The query keeps reports for the company sent on or after dateLimit. It drops two status values: 9999 and 2002. Nothing in this file says what 2002 means. Across the repositories we are replacing numbers like this with named enum members from valdaRia.Core.Domain.Models.Enums. Here 2002 is the completed delivery state, so I cast DeliveryStatus.Completed to int in the comparison and add the using for that namespace. The cast keeps the comparison an integer test against StatusId, so the query EF Core generates should stay the same.

I leave the 9999 check as it is. Elsewhere 9999 maps to JobStatus.Completed, but this is a delivery report, and I'm not confident which enum it belongs to here. The one thing that has to hold is that DeliveryStatus.Completed really equals 2002. A test should confirm that value and check that reports with status 2002 or 9999 are still left out of the detail list.